When a streamed scene is loaded from an asset bundle, nothing unloads the bundle once the scene is finished with. When the ILE scene goes away the bundle should be released, so memory does not pile up and the same bundle can be loaded again later.

The container setup binds services such as IMediaCacher and ICacheContainer as singletons, but nothing is responsible for a streamed scene's lifetime. The bundle that backs the scene probably stays loaded after the scene ILE is torn down. I want an IStreamedSceneDisposer service that unloads the bundle when that scene goes. It needs Unity lifecycle callbacks to notice the teardown, so it has to be a MonoBehaviour. A plain ToSingle binding would try to construct the component with new, which does not work for a component. So I bind it with ToSingleMethod, and the factory creates a GameObject named "StreamedSceneDisposer" and adds the Uniject.StreamedSceneDisposer component to it. The factory only runs when the service is first resolved, so no object is created before something asks for it.

One edge case still needs a look. If the host GameObject is destroyed along with the scene, the disposer dies before it can act, so it probably has to survive scene loads. In the test harness the player has to know that ILE is a level, so the test program registers "ILE" in Player.Levels before it calls LoadScene. A test should load ILE, then unload it, and check that the bundle is released exactly once. It should also check that the disposer resolves to the same instance every time.